The helper that splits a stored fiscal request's item lines into fiscalized and voided segments has an unclear numbered name. Give it a plain descriptive name so callers read clearly. Order calculation must produce exactly the same grouped lines as before.

In CalculateOrder, every stored request goes through Micros.Desegment2. Its results are flattened twice and grouped by C, RABAT, N, INVNO, UPA, UPB, R, PA, VR and vrsta, with Q summed per group. The trailing "2" on the name says nothing about what the method does. Its summary already states the behaviour: it returns two segments, one with the lines fiscalized on the request's invoice and one with the voided lines that have INVNO null. So I am renaming the method to Desegment in the shared models and changing this call to match. The grouping logic and the key stay as they are, so the result is unchanged.

Before taking the shorter name I need to make sure no other Desegment overload already has this signature, which takes a FiscalRequest and returns nested enumerables. I also still need to check for any other callers of Desegment2 in the solution, because they would no longer compile. No behaviour changes, so no new test is needed. If a test exists, it should confirm that CalculateOrder returns the same summed quantities and INVNO split as before.